BuildingRender carries needless indirection. Fetch copies `source` into a throwaway variable, declares a local `opaque` that shadows the field of the same name, and writes `this.` inconsistently. DestroyComponents casts elements that are already Components. The code should be tidied so it reads plainly, with no change to behaviour: the same copies, layers, positions, names and component cleanup.

Fetch assigns `source` to a local `go` only to instantiate it twice. It then declares a local `Transform opaque` that shadows the `opaque` field, and this is why the earlier null check and destroy are written as `this.opaque`. The shadowing is confusing: `opaque.position` and `this.opaque.name` look alike but refer to different things. I'll instantiate `source` directly and set the position through `this.opaque.transform.position`. With the local gone there is no shadowing, so the guard and DestroyImmediate can use the bare field name. The assignments after that can keep `this.` without any change in meaning. I could rename the local instead of dropping it, but it is used only once, so inlining is cleaner. In DestroyComponents, `GetComponents(typeof(Component))` already yields Component elements, so the `(Component)c` cast adds nothing. I'll iterate straight into `comp`. The filter that keeps only BuildingRender and Transform stays exactly as it is.

None of this should change runtime behaviour. A check should confirm that both copies are still parented, placed at the root's position, given its layer and named " [OPAQUE]" and " [TRANSPARENT]". It should also confirm that the root still loses every component except the script and its Transform.